Local variables that hold the observatory case state carry misleading names: "observation" in the manor bell rules and the simulation, and "footage" in the case availability check. The value is the case state. We want one consistent, accurate name wherever it is read, so the code stays readable and nobody assumes it holds footage or an observation. Behaviour must not change.

Today `ManorBellRules` reads `state.ObservatoryCase` into a local named `observation`. It uses that local to pick the `ManorBell` transfer and as the parameter of `BellAtLibrary`. `IsAvailable` in `ObservatoryCaseRules` calls the same value `footage`, and the simulation's interact and update paths also use `observation`. None of these names says what the value is, an `ObservatoryCaseState`. The mismatch across files makes the code harder to follow. The fix is a pure rename to `caseState` everywhere the value is bound: pattern matches, locals and parameters such as `ActivateCaseSite` and `BellAtLibrary`. I pick that name over a shorter `state` because `state` already names the `GameState` in these methods and would shadow or confuse.

`BellAtLibrary` is internal, and callers pass its argument by position in the call sites I know of. I should still search for any named-argument use of `observation:` before renaming the parameter. The other call sites to update include `ReturnManorBell`, `UpdateCaseJointWork` and `UpdateObservatoryPerchCue`. No logic, condition or message text changes, so existing tests should pass unchanged and no new test is needed beyond the build succeeding.